Some free-mode tests in the levels suite duplicate each other. One test only checks that just the picked motor get-on area and the free-mode get-on area are visible at start, but it repeats the whole free-mode level setup that a neighbouring test already does. I want that visibility check folded into the neighbouring test so the suite keeps the same coverage without booting the same scene twice.

FreeModeStartsWithOnlyThePickedGetOnAreaShown turns off IsInLevelMode, turns on IsInFreeMode, plays level 1, steps once, and then checks two things. Exactly one entry in motorGetOnAreaList has an active parent object, and freemodeGetOnArea's parent is active. The test just above it already gets the same LevelCreator and asserts that exactly one motor get-on area is enabled and that the free-mode on and off areas are enabled. Before moving the check I still need to confirm that this test runs in free mode on level 1 with the same setup. If it does, both tests start from the same state, and the second one only pays for another scene load.

I will put the two visibility assertions right after the "enabled" assertions. There the state is still fresh from the start, before the test goes on to ParkSpot1, swaps its ParkCar(Clone) child and checks the replacement. Putting them at the end would check visibility after that later step, which is not the same claim. The assertions stay as they are: enabled tells whether an area works, and an active parent tells whether it is shown. Then I delete the standalone test. The daily tests have the same kind of duplicate, so I am merging those the same way.